The interface declarations for Profile, ProfileSection, VPac and VarList mix two concerns. They declare the file contract, and they also hold flag constants and inherit from vaguely named "Base" interfaces. The same missing-file and missing-section values are copied into several interfaces, with comments asking people to keep the copies in sync by hand. I want these interfaces to be plain contracts: members only, inheriting from base types named for what they enumerate. The flag values must keep their exact bits, because callers pass one flag word to more than one kind of file.

Today Profile declares FileNotExistsMask (0x00C00000), ErrorFileNotExists (0) and PromptYesNoFileNotExists (0x00400000). VPac repeats those three bit for bit. Profile also has ErrorSectionNotExists and ErrorParameterNotExists, both 0x08000000. VarList carries NoSectionInfo at 0x00020000, which sits outside the file-missing mask. The only link between the copies is a doc comment saying "change both places together", and the parallel interfaces elsewhere in the project (EXOLRegister, BPac) hold yet more copies. The bases are IProfileBase, IProfileSectionBase and IVarListBase, and those names do not say what the interface exposes.

I am taking the constants out of the interfaces instead of keeping one interface as the owner for the others to point at. Constant members on an interface tie the contract to data that has nothing to do with the contract, and any "owner" interface would be an arbitrary choice. At the same time I am rebasing Profile on IProfileSectionList, ProfileSection on IProfileParamList and VarList on IVariableList, so each name says what it enumerates. The `new bool owner` redeclarations stay as they are, so hiding still works through these interfaces.

The flag semantics have to survive the move exactly. ErrorFileNotExists is zero, so a mode can only be tested as (flags & FileNotExistsMask) == mode, never as a bit test. The section and parameter errors share one bit on purpose, so the two cannot be told apart. NoSectionInfo must stay clear of bits 22 and 23. Every reader of Profile.FileNotExistsMask, VPac.ErrorFileNotExists and the other names will stop compiling, so I need to find those readers and point them at wherever the values now live. The new base interfaces also have to declare whatever members the old bases gave, such as the enumerator access that Profile exposes; I still need to check that.

Tests should pin the numeric values: mask 0x00C00000, prompt 0x00400000, error 0, the shared 0x08000000, and NoSectionInfo 0x00020000. They should check that flag 0x00400000 selects the prompt while 0 and 0x00800000 do not. They should also confirm that one flag word still means the same thing to both Profile and VPac loading.